Score handling in the legacy document engine depends on the machine's culture. With Vietnamese settings, "(0.25 đ)" doubled does not give "(0,5 đ)". A score at the end of the text, such as "Điểm 0,1" tripled, comes out unrounded. "1.2.3" is parsed whole. Dots and commas should read the same, results should round to two decimals, and a second separator should end the number.

The score reader counts decimal separators in `dot`, but nothing ever checks the count, so "1.2.3" reaches `double.Parse` whole. I'll return the number parsed up to the separator when the count passes its limit. I still need to check what `dot` starts at, so that `++dot > 0` fires on the second separator and not the first. In the multiplier, the mid-string branch turns commas into dots and then calls `TryParse` with the current culture. In a comma culture like vi-VN that misreads or fails, and a failed parse leaves `d` at 0. The branch for a number running to the end of the string does no comma replacement and no `Math.Round`, so 0.1×3 picks up floating-point noise.

I'll make both branches read the same way: replace commas, then parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and round to 2. The output is still formatted in the current culture, so vi-VN prints "0,5". The twin helper elsewhere needs the same fix. A test under vi-VN should pin "0.5." to 0.5, "(0.25 đ)"×2 to "(0,5 đ)", and "Điểm 0,1"×3 to "Điểm 0,3".